The doc comment on the sync GISB receiver engine class has grown long. It mixes a step-by-step account of parsing, OpenPGP handling and receipt building with notes on naming. It should state briefly what the class is and how it relates to its async twin.

Right now the summary on Bgh walks through its whole job: it reads the multipart/form-data fields, unwraps the encrypted and signed layers through BtK, keeps the EDI data in BgN, builds a plain or multipart/report receipt, and sets EEDM statuses. It also carries remarks about naming conventions. That much detail in a type summary goes stale as soon as the behaviour moves. It also repeats what the members and their own comments should say, and the naming remarks tell a reader nothing about using the class.

I am keeping one sentence. It says this is the sync GISB receiver engine that Gisbreceiver creates, and it names GisbReceiverEngine as the async twin, because that pairing is the one thing a reader needs to find the right class. Only a comment changes, so behaviour stays the same and nothing needs a test. It is probably worth checking that the async twin's summary reads the same way.